In the object list's right-click menu, the Trailer sub-menu of a vehicle lists the trailers that can be attached, but clicking one of them does nothing. The trailer is not attached, and the server records no change. Detaching from the same sub-menu is the only action that does anything. Clicking a trailer entry should attach that trailer to the vehicle and save it on the server, just as the detach entry clears it. Dispatchers need to record trailer assignments from this menu. A UI test should cover attaching a trailer and then detaching it, checked against the server.

In the object list control, the Trailer sub-menu is built from the list of trailers. Each trailer becomes a BarButtonItem, and its Caption and Description both come from FormatTrailerSubmenuCaption(trailer.ObjectId, trailer.AttachedTo). These items are then cast to BarBaseButtonItem and placed after the detach item, ordered by HasValue. The detach item does something when clicked. The attach items are created with only a caption and description and are never wired to any click handler, so clicking one has no effect. That explains the bug: the menu looks complete but half of it is inert.

The fix is to subscribe each attach item's ItemClick to OnAttachTrailerMenuItemClick when the item is created, inside the same projection. That handler finds the trailer by the item's caption. I could instead hang one handler on the sub-menu or the bar manager and filter by item, or put the trailer into the item's Tag. Wiring each item where it is built is the smallest change. It keeps the decision local and leaves the existing ordering and grouping alone. Because the lookup is by caption, the formatted captions must stay distinct per trailer. That is probably true, since each caption contains the trailer's number, but it still needs a look. Changing the caption format later would also affect the lookup.

Nothing else in the menu-building code should need to change. The detach item and the HasValue ordering remain as they are. The attach flow may raise a confirmation question, so the test must be ready to answer it.

The test, Job16, drives the real UI. For VAN-1 it first attaches VAN-2, then chooses the detach entry, whose text is tavl.Properties.Resources.Detach. To open the menu it sends a right mouse-down and mouse-up, through reflection, to the grid's inner DataGridView at VAN-1's row. It then reads the PopupMenu's strip and waits for a visible item whose text matches the trailer sub-item's caption. It opens that drop-down, picks the entry whose text contains the wanted caption, closes the strip and clicks the entry. A timer sets DialogResult.Yes on any modal form, so the detach question is answered. Between the two steps the test waits until _refreshEnabled is true and no operation is running, so the second menu is built from fresh data. If the menu item or the entry is missing, the loop breaks instead of throwing. The final assertion then fails with a clear difference in the stored values. The finally block stops the timer and waits for refresh to be enabled again, so later tests start from a stable window.

The assertion is against the server, not the UI. The test reads GetClientLastMsg(7, -1, false, false), takes the ObjectTrailerState table, and picks the newest row for ObjectId 11 by DateFrom descending. Its TrailerId must be 12 after the attach and DBNull after the detach. It also asserts that the window reported no errors.